When the accident insurance (UVG/NBUV) deduction calculation fails, the error is only logged and the pay run carries on with missing or partial deduction lines, bases and cap records. Such failures should stop the calculation for that employee so that wrong payslips are not produced unnoticed.

Today LohndatenUVGNBUVAbzugBerechnen wraps its work in a catch that writes the base exception to AALGlobalLog and then falls through to return _lohndatenBerechUVG. Whatever was filled before the failure goes back to the caller as if it were complete, and the summary comment even says the lists may be missing or partial. The related base and cap calculations elsewhere behave the same way. One returns sums collected before the exception. The other leaves fields at their defaults: inactive, 0 and null dates.

I keep the log call so the error is still recorded here, and I add a bare throw so the original stack is kept. I prefer this to wrapping the exception or returning an error flag, since callers would then have to inspect a result they currently trust. I update the summary and the sibling catch blocks to match. Callers up the pay-run chain probably need a look to check that they handle the exception and do not swallow it again. A test should force a failure inside the method and assert that the exception reaches the caller and is still logged, rather than a partial result coming back.